The flag in LootButton that records whether the button was hidden on its first update has an awkward, non-idiomatic name, "Unactivated". It should read as plain English so the hide-after-first-frame logic is obvious to anyone maintaining it. Behaviour must not change.

LootButton keeps a private bool, firstUpdateUnactivated, which starts false. On the first Update it calls gameObject.SetActive(false) and sets the flag to true, so the button is hidden after one frame. The comment there says LoadItem shows it again when an item comes in range. The logic is fine. The problem is the word "Unactivated", which is unclear when read and doesn't match the SetActive(false) it guards. "Deactivated" describes exactly what happens, so I'm renaming it to firstUpdateDeactivated.

The field is private, so the rename only needs to cover its declaration, the check in Update, and the assignment. Nothing outside the class can reference it, though I'll still grep for any reflection or serialized-name use to be sure. It isn't public or marked for serialization, so Unity shouldn't lose any saved value. A test would only need to confirm that the object is inactive after the first Update, as before.